The addition-group type checks in the view models compare `AdditionGroup.Type` against bare 0 and 1. Readers have to go by nearby comments to know that 0 means a single-choice configuration and 1 means a multi-choice selection. The same magic numbers repeat across several view models. I want these checks to state their meaning by name, so the code reads clearly and stays consistent. Behaviour must not change.

In this view model, each addition group's `AdditionGroup.Type` is checked twice, once per addition and once when the group is finished. Type 0 adds a radio-style position to `singleConfiguration` and then a `ConfigurationOfDishModel` to `taksiarz2guziarz`. Type 1 adds to `multiConfiguration` and then an `AdditionGroupModel` to `addition2group`. Any other type is dropped. The meaning is carried only by the comments, and the same literal pairs appear in at least two other view models. If someone ever mistypes one of them, the checks silently diverge.

I'll compare against named enum members, `AdditionGroupType.Configuration` and `AdditionGroupType.Selection`, instead of adding comments or local constants in each file. One definition is shared by every view model. `Type` is a long, so I cast each member with `(long)` rather than changing the property's type on the data model. Changing the property would spread into serialization and the other consumers. The enum members must keep the values 0 and 1, or behaviour changes. The other view models need the same replacement in every branch, including the second loop in the larger one. A test should confirm that a type 0 group still yields a configuration, a type 1 group still yields an addition group, and any other type produces neither.